The tacho input channel's validation rules are currently added straight into the rule set it receives, which probably comes from the base class and may be shared. If that set is cached or reused, the tacho checks leak into other channel types or pile up each time the rules are built. Each type should get its own rule set that holds the base rules plus its own, leaving the base set untouched.

Right now the method takes the existing validationRuleSet, probably obtained from the base implementation, and calls AddRules on it with the tacho rules. These cover pulses per revolution, the debounce-time null check, and the length × pulses versus circumference warning. AddRules changes that object in place. If the base set is cached per type or shared, every caller of it now sees tacho rules, and building the rules again may append them a second time. Both outcomes are wrong, and the order in which things are built could make them hard to spot.

My plan is to build a fresh ValidationRuleSet tied to GetType() from the tacho rule list, and to pass the existing set in as the third argument so its rules still apply. I still need to confirm that this constructor really merges or chains the parent's rules, so that the comment "holds the base rules plus the rules added above" stays true. Copying the base list by hand would also work, but the constructor keeps the parent relationship explicit. Tests should check three things: a plain base-type channel produces no tacho warnings, building the tacho rule set twice gives the same rule count, and a tacho channel still reports the base-rule results.